Queue sends can land on the wrong queue. Senders are cached per destination hash code, so two different queue destinations that happen to share a hash reuse one sender and both send to whichever path was cached first. Each distinct queue destination needs its own cached sender, still created only once, so messages always reach the queue they were routed to.

Right now QueueSender keeps a ThreadSafeConcurrentDictionary keyed by int. It computes typedDestination.GetHashCode() and calls GetOrAdd with that number. A hash is not an identity, so a collision between two destinations with different Path or Connectionstring values hands back the sender built for the first one. The factory also captures typedDestination from the outer scope instead of using its argument. I am switching the key to QueueDestination itself. The dictionary then uses the hash only for bucketing and Equals to tell destinations apart, so only equal destinations share a sender. The factory will build from its parameter, d.Path and d.Connectionstring. This depends on QueueDestination having value equality (Equals consistent with GetHashCode) over path and connection string. I still need to check that. With reference equality we would create a sender per instance and lose the "created once" guarantee.

TopicSender has the same hash-keyed cache and should get the identical change, keyed by TopicDestination. A test should build two queue destinations with colliding hashes but different paths, send to each, and assert each queue receives only its own message. A second test should check that two equal destinations still reuse one sender.